In GetColmunsFilterSelectedCell, the column filter is stored in a temporary local variable that is returned on the very next line and used nowhere else. The method should return the filtered list directly so it reads more plainly. Which columns it selects must not change.

The override of GetColmunsFilterSelectedCell takes the incoming colms list and keeps only columns that are visible (Hidden is false), whose Key starts with "NAIYO", and whose CellActivation is not Activation.Disabled. It materializes the result with ToList into a local called filterColmuns, then returns that local right away. The variable has no other use and its name is misspelled, so it only adds noise.

I'll return the LINQ expression directly and keep the Japanese comment above it. The predicate, the ToList call and the List<UltraGridColumn> return type stay exactly the same, so callers get the same list and nothing else in the file needs to change. This is a pure cleanup and carries no behavioral risk. An existing test, if there is one, should still confirm that only visible, enabled NAIYO-prefixed columns come back, and that an empty input yields an empty list.